The shop job tests only ever walk into the APPAREL category and star one product. Nothing checks that a category can be starred from the categories list, that another category opens with its own products, or that buying a subscribable service package works. That flow should offer only the repeating payment methods, record an unpaid subscription order, and have the server refuse a package that isn't on sale or a mandate that doesn't belong to the order. These are real purchase paths, so the tests should exercise them end to end against the running server.

Today every test that needs the product list goes through AtProducts. It signs in, clears the shop cart, opens the menu, taps Shop and then Merchandise, waits for the categories page, then taps a category and waits for "Price" on the products page. The category is a parameter defaulting to APPAREL, but the wait on the categories page uses the same name. So the helper cannot stop on the categories page to act there, and any category name both gates the first wait and picks the tap. BrowseToAProductAndStarIt uses the APPAREL default and stars the CLUB T-SHIRT, product id 1.

I will split the helper in two. One part gets to the categories page and always waits on APPAREL as a sign the list has loaded. The other taps a named category and waits for the products page. AtProducts stays as the two together with APPAREL, so its callers behave as before. I prefer this to adding a callback parameter to AtProducts, because a test that works on the categories page reads more plainly when it stops there and carries on.

The starring test then moves to EQUIPMENT. On the categories page, I find the EQUIPMENT label and walk up its Parent chain to the ShopCategoryCell.ShopItemView. I press its StarButton with SendClicked on the main thread. A Tap on the label would open the category instead of starring it, so the button has to be reached through the cell. Then I open EQUIPMENT, check that SKIPPING ROPE is listed, and open KETTLEBELL 12 KG. I check its description and the £42.00 price, then star it from the toolbar. The test asserts a product star with starrable_id 5 and a Heritage::Shop::ContentProviderCategory star with id 2, so both kinds of star reach the server. The navigation stack check stays the same. The old assertion that OLD LOGO CAP is absent from the APPAREL list would be lost. I move it into the cart test that still opens APPAREL through AtProducts.

The new subscription test signs in and builds a ServicePackage.Show with Id 1000 and Subscribable set. It runs PurchaseHelper.PurchaseServicePackageProduct from the top page. The first action sheet must offer exactly Texts.PayByCreditCard and Texts.PayByDirectDebit. I answer direct debit, then pick "BANK ACCOUNT ENDING 11" on the second sheet. I wait for an order with payment_method gocardless. It must be the only order, with subscription "true" and paid "false". That is the "answered unpaid" part: the client must not claim the order is paid.

Two server refusals go in the same test, because they need the session and the order it creates. ShopController.SubscribeAsync with ServicePackageId 999 should return UnprocessableEntity; I expect 999 is not offered for sale by the test server, though the fixtures need a look to confirm. GocardlessController.SubscribeAsync with the real order id but mandate MD999 should return a single error on mandate_id. After both, there must still be one order and no dialogs left open. This shows the refusals neither create records nor show the user anything.

The changed tests depend on the test server's fixtures: package 1000 being subscribable, a mandate ending 11, and the EQUIPMENT category with id 2 and the kettlebell with id 5. If any of these are missing, the server side needs fixing before the test will pass. Every test still ends by asserting no looper errors, and the new one does the same.